The ADManager code has a hard-coded 3-second timeout for hiding the loading overlay in its static and video ad flows, and the same duration is repeated in other dialogs. It should have one shared, named value so it can be tuned in one place and stays consistent everywhere.

In ADManager, both the static Chartboost path and the video path call scene.autoHideLoading with a literal 3f. In the video path, that timer also decides when Chartboost is tried as the second-line network if bShowingVideoAd is still set. The IAP restore flow passes a bare 3 for the same purpose. These numbers mean the same thing but are written separately, so changing one could leave the others behind without anyone noticing. The work is part of a wider pass that moves magic numbers into Const, so I'll use a single Const.AUTO_HIDE_LOADING_DURATION rather than a field local to ADManager.

The value must stay 3 seconds so behaviour doesn't change. The video-path comment that mentions "3 s" should still match the constant. Callers that pass it should probably accept a float, and the int call site in IAPDialog needs a check that it still compiles. A test should check that the overlay still hides after 3 seconds and that the Chartboost fallback fires at the same moment as before.